The database-verification step of the setup wizard no longer builds against the current Store.Management and BradaTro libraries. The schema-state, management-error and meta-engine values it refers to carry different names there. The page must compile again and keep its behaviour. Each detected schema state should still lead to the same follow-up step: verify, create, confirm-then-upgrade, update, or a finished error. A binary-path failure should still raise the wrong-path message, and audit context should still be set for SQL Server metadata engines. Otherwise the wizard cannot be shipped with the current libraries.

The verify page switches on `details.SchemaType` to decide the next callback. `Mar5` goes to VerifySchema and `BradaTro4` to CreateSchema. `Outdated` ends the sequence as an error but embeds a link that starts UpgradeSchema once the user confirms. `BradaTro35` goes to UpdateSchema. `ShortSchema` finishes with the not-supported message, and `Corrupt` finishes with the corrupt-database message plus `nouse`. `BradaTro35` is also tested after creation, to skip UpdateTokens, and in the verify-failure path, to pick the cannot-be-attached message. None of these member names exist in the `SchemaTypes` enum the page now compiles against. The same holds for `ManagementError.NotEnoughSpaceOnDisk` and `MetaDbEngine.Msde`.

The cause is a rename in the shared libraries, not a logic fault in this page. The other wizard pages are being moved to the same names: `MetaDbEngine.MsSql` and `FireBird`, `ManagementError.AccessDenied`, and `Store.Management.DatabaseType.MsSql`. So I map each old member to its counterpart in the current enum and leave the control flow exactly as it is. That means `Current`, `New`, `Upgradable`, `BradaTro3SameVersion`, `NotSupported` and `Corrupted`. `BradaTro3` already matches and its branch stays untouched. I could introduce a translation layer or compare against strings, but that would hide the coupling rather than fix it. Renaming at the use sites keeps the compiler checking every reference.

The error checks need the most care. Both the create path and the other management call set `wrongBinaryPath` only when `ex.Message` equals the enum member's name. The comparison is exact and case-sensitive, via `CompareTo(...ToString()) == 0`. With `NotEnoughSpaceOnDisk` gone, the member the library probably reports for this failure is `ManagementError.Unknown`, so both sites compare against that. This is only correct if the library really throws with that exact text for a bad binary path. Any other text, including a differently cased one, falls to the generic creation error. I still need to look at what the management layer puts in the message.

The audit branch checks that the metadata engine is `Msde`, that `auditDetails` exists in session and that it holds an entry for the server name. Only then does it call `AuditCallContext.SetAuditData`. The SQL Server engine is now named `MsSql`, so the check uses that, and the session and server-name conditions stay as they are. FireBird setups still do not get audit data from this path, which matches the auditing page now treating the MsSql and BradaTro3 database types as `AuditType.MsSql`.

Edge cases: the schema switch has no default, so any value outside the listed cases registers no callback at all. That is unchanged, but a renamed member mapped to the wrong case would silently land there or in the wrong branch. The post-creation check is just as quiet. A `BradaTro3SameVersion` result skips UpdateTokens and registers nothing else, so the client gets no finished or error flag from that step. That must stay tied to the same-version state and not drift to another one. Beyond this page, the binarypath, auditing and statistics pages need the matching renames and the aliases for `DatabaseType` and `Database`. Any remaining stale names elsewhere still need a pass before the build is clean.

A test should check each `SchemaTypes` value against the callback name or finished message it produces. It should confirm that `Upgradable` produces the error-with-link rather than calling UpgradeSchema directly. It should confirm that `BradaTro3SameVersion` suppresses UpdateTokens after creation. It should check that an exception whose message is exactly "Unknown" sets `wrongBinaryPath` and that other messages do not. And it should check that audit data is set only for an `MsSql` engine with a matching session entry.